Conversion rows whose comparison operands are empty in the database break the parameter conversion. A condition that uses only one operand (Operand2 left NULL), or a row with no operands at all, makes the run fail when its Operand1 or Operand2 is read. Such rows are valid. Conversion should treat a missing operand as null and go on evaluating the remaining conditions and priorities.

In the two typed row classes in the SS00200 namespace, Operand1 and Operand2 just return Get<string>("Operand1") and Get<string>("Operand2"). Each row class also has IsOperand1Null and IsOperand2Null, which means the columns are allowed to hold NULL. The problem is that the getters never check that flag. Other columns on these rows probably don't need the same guard, because there is no matching IsXNull for them. Get<string> on a DBNull cell probably throws a cast error, as typed datasets usually do, rather than handing back null. So a condition whose second compare value is NULL fails before the comparison is even reached.

I will guard both getters in both row classes: return null when the IsNull check is true, and call Get<string> otherwise. I'm not changing Get<T> itself. It is shared by the non-nullable byte and int columns, where a NULL should still surface as an error. It is also simpler to keep a null-handling rule out of generic code. The callers that evaluate operators probably still need a look to confirm they treat a null operand as "not used" and don't crash on it.

The test fixture gains rows for this case, which raises the TBL_050_ConversionMap count from 8 to 9. The test should pin down the outcomes of these paths:
- a file-value condition whose Operand2 is NULL and that falls back to priority 2
- a conditional conversion method falling through to the amp value
- the default condition ID path yielding 0064